The code that drives the player's character refers to its fields by meaningless names such as ag2, aU2, bJ2, bX2, bY2, bZ2, cc2, bM2 and l2_Renamed_Field. This makes the auto-attack, target-menu, status-warning and jump code in the game screen hard to read and easy to misuse, and the comments repeat the same opaque names. Give these fields descriptive names that say what they hold, everywhere they are used, including comments. Gameplay, network handling and on-screen behaviour must not change in any way.

In this screen class the player's own character is reached through player.Char.myChar(), and almost every field it touches has a short name that says nothing. The status-warning loop walks ag2 and casts each element to model.StatusEffect. IsBossSkillReady pairs the boss Info.index 142 or 143 with aU2 being 4 or 5. RunAutoAttack refuses to move toward a target while bJ2 is non-null, clears bX2 to 0 before it attacks, checks cc2 >= 0 on the target before opening the character menu, and copies actSkill into bM2 at the end. ResetMoveState sets bY2 to -8 or -10, sets bX2 to the direction and resets bZ2. The comments explain the logic, but only in terms of these opaque names, so they help little.

I can give each field a name from how it is used. Elsewhere, cc2 is read as an int right after entering the game and compared against a charId when searching charVector, so it is playerId. aU2 is a byte read next to hchien and compared with 4 and 5 when deciding whether a boss may be hit, so I call it fightMode. bX2 is set to plus or minus Speed by the movement keys, so it is speedX, and bY2, which gets a negative start value on a jump, is speedY. bZ2 is reset at the same time, so airJumps fits. ag2 holds status effects, bM2 keeps the previous actSkill, and bJ2, which blocks movement and hotkeys while set, becomes attackEffect. l2_Renamed_Field is the value behind the clazzId 6 toggle labelled with CString.M or CString.N, so I call it isFollowing.

These are renames only. I do not want to change any condition, constant or order of evaluation. The boss checks stay exactly 142 with 4, 143 with 5, and ids 97 and 98 with 4 or 96 and 99 with 5. The 60 px and 40 px menu bounds and the -8 and -10 jump values stay as they are. Because the fields are shared through Char, the same names must change everywhere they appear. That includes the login handler that reads playerId, sex, bodyPartId and fightMode from the message, the input handler that sets speedX and checks attackEffect, the pointer hit tests that use bodyHeight, and Char itself, where the mount array, body part ids and the loading flag get names too. The "_Renamed_Field" suffix probably exists to avoid a clash with the methods l2() and v2(). isFollowing and isLoadingMap no longer clash with them, and those methods keep their names.

I leave other fields alone where their meaning is still unclear, such as bE2, bF2, w2, ak and actItemRoi. A wrong descriptive name would be worse than an opaque one, so I only rename fields whose role the code makes clear.

The comments in RunAutoAttack, IsBossSkillReady, ResetMoveState and the menu-building code mention the old names. I update them so they do not point to fields that no longer exist. I also need to check whether anything looks fields up by their string name, for example through reflection or saved data. If it does, a compile-time rename would not catch it.

Behaviour should not change, so the main test is that the project builds and that the existing behaviour still holds. Auto-attack must still be blocked in the same boss and fightMode combinations. The warning must still appear for status effects with less than the threshold time left. Jumping must still start with speedY of -8 or -10 and airJumps at 0. The character menu must still require playerId >= 0 within the same distance bounds, and the tab panel must still limit tabs 3 to 5 when CurrentPlayer's playerId differs from our own.